The scene builder makes the pooled enemy ("Dirt") and the pooled hostage ("Wood") by repeating the same setup twice. Each gets a root object with its tag and layer, a body box collider of the same centre and size, an Animator with bool parameters, and a visible "Body" child. Because of the copy-paste, any change to how a person stands or collides has to be made in two places, and the two can quietly drift apart. The shared part should exist once. Both prefabs must come out exactly as they do today.

Right now `EnemyPrefab` and `HostagePrefab` each build a person by hand, and the steps are the same. Each creates a root with `Obj`, sets the tag and layer, and adds a `BoxCollider` with center (0, 0.8, 0) and size (0.7, 1.6, 0.5). Each adds an `Animator`, registers a list of bool parameters, and puts a "Body" child with a `MeshRenderer` at height 0.8. The only differences are the name, the tag ("Dirt" or "Wood"), the layer (`Enemy` or `Hostage`) and which bools get registered. The enemy then goes further: it adds float parameters, then the Look, Head, gun, Pivot and FirePos children, and it wires up `ec.enemyCollider` to the body collider.

I'll pull the common part into one helper that takes the name, tag, layer and a params list of bool names, and returns the root. Params lets each caller list its bools inline, and the hostage shrinks to one call plus `hosController`. I thought about making the helper handle the float parameters too. Only the enemy has floats, though, so a second list would just be empty for the hostage. It also makes the call harder to read. I'd rather keep the floats in the enemy code.

The price is that the enemy no longer holds local `anim` and `body` variables. The float loop gets the Animator with `e.GetComponent<Animator>()`, and `enemyCollider` comes from `e.GetComponent<BoxCollider>()`. That is correct only while the root carries exactly one BoxCollider. The helper adds just one to the root, and the other parts of the enemy are children created through `Obj`, so their components sit on the children. Even so, if a second BoxCollider is ever added to the root, that lookup becomes ambiguous. Order matters too. The bools are still registered before the floats, and the Body child is still created before Look and Head, so the child order under the root stays as it was. For the hostage, the Body child is still made before `hosController` is added.

No other code needs to change. Both prefab methods keep their signatures, and they still return through `Prefab`. The helper is private and static, like the rest of the class.

A check should build both prefabs and compare them with what came out before. That means tag and layer, the collider's center and size, the set and type of the Animator parameters (seven bools and three floats on the enemy, three bools on the hostage), the order of the children, and that `enemyCollider` points to the root's own BoxCollider.